The account activation screen crashes when an activation record has no carrier. This happens in both the create-new and edit modes. The screen should open normally for such records, with validation falling back to a "no carrier" state, so that users can still view and complete them.

In both the CreateNew branch and the Edit branch, the code fills the form from activationRecordData and ends by calling ReloadValidation(Convert.ToInt32(activationRecordData["carrier_id"])). When carrier_id is a database null, Convert.ToInt32 on a DBNull throws an InvalidCastException, so the page fails to load. The neighbouring fields already guard against this with an "is DBNull ?" check, for example includedMinutes falling back to "99999". I'll follow that same pattern and pass -1 when carrier_id is null. -1 is probably never a real carrier id, so ReloadValidation should treat it as "no carrier". I still need to look at ReloadValidation to confirm it handles an unknown id without throwing.

Both branches need the identical fix. A test should load a record with a null carrier_id in each mode, check that no exception occurs, and check that ReloadValidation receives -1. A second case with a real carrier_id should show the value is still passed through unchanged. I'm also unsure whether selectedCarrier, used later in the IsActive check, is non-null in this situation. That also needs checking.